Status polling for mobile credentials misbehaves in several ways. Each start of polling creates another timer that is never stopped, so stopping the service leaves polling running and two starts run duplicate loops. When updating a cardholder in SiPass fails during a poll, the invitation is already marked as updated (and an expired credential already deleted), so the change is never retried. Per-user polling errors and failures while issuing a second credential vanish without a trace. Polling should run once, stop when asked, retry failed cardholder updates, and log its failures.

Today StartPolling builds a new System.Timers.Timer in a local variable, wires OnTimedEvent to it and starts it. Nothing keeps a reference, so StopPolling can only set isPolling to false and the timer keeps firing. Polling is started from InitializeMessageProcessData and also on the first successful insert, so a second call probably adds a second timer beside the first, and both walk the same invitations. I want one timer held in a field. StartPolling closes any existing one before making a new one, and StopPolling closes it. Closing in StartPolling, rather than returning early when a timer already exists, makes a restart pick up the current pollingTime setting. I keep isPolling as it is. An Elapsed callback that is already queued may still run once after Close, so OnTimedEvent still has to cope with a late tick.

The second problem is ordering inside OnTimedEvent. For an active credential, ita.Update(invitationRow) runs before the cardholder is fetched, its custom text field set to the status and part number, and SaveEmployee called. For an expired one, the row is marked EXPIRED, written and the credential deleted from the local store, all before the cardholder's credentials and dropdown field are cleaned up and saved. If the SiPass lookup or save throws, the database already says the work is done, so the next tick has no reason to try again. I move the invitation update, and for expiry the DeleteCredential call and its debug log, to after SaveEmployee. A failed save then leaves the stored invitation as it was, and the next tick probably sees the same state and repeats the work. The in-memory row still has the new status, so I need to confirm the rows are read fresh each tick and not reused.

A related point needs a look. credentialIDwithStatus.Add still runs before the cardholder save, and the batch credential update after the loop uses that dictionary. The loop comment says the batch still runs after per-user failures, which is intended, but I should check what that batch writes for a user whose save failed.

The per-user catch in the loop is empty, so a failed lookup, parse or save gives no sign at all. I give it an error log naming the user's UserId and the exception message, and I reword the comment above the loop to say failures are logged. The catch in IssueSecondCredential is also empty and falls through to return d. It should log at debug level and rethrow, so callers see that issuing failed instead of getting a half-filled result.

This fits a wider change to stop swallowing failures. OnStop now stops the session timer and calls StopPolling, which only has effect once the timer is held in a field. A failed start rethrows to OnStart, which exits with code 1 instead of 0, and the InsertCredential fallback rethrows a failed retry. FieldsChangeEventReceiver logs instead of writing to the console. I should still check every caller of IssueSecondCredential, since it can now throw where it used to return.

Tests should pin down that calling StartPolling twice leaves only one timer running, and that StopPolling stops ticks. With a SaveEmployee that throws, the active and expired paths must both leave the stored invitation unchanged, and the expired path must also keep the credential, while the next user in the loop is still processed and an error is logged. With a working save, the invitation should be updated and an expired credential deleted as before. IssueSecondCredential should surface the exception it used to hide.